The equipment-bonus display and several other UI scripts wrap values in casts that add nothing, such as converting the player's level to int before arithmetic that is already int. These casts clutter the formulas and make them harder to read and check. I want them tidied up without changing any shown value, including the level-scaled bonus amounts and their caps.

For addInfo types 6301 and 6302, the bonus is computed as base plus growth times MainPlayer.byLevel, integer-divided by 700, and capped: 131601 for 6301 and 78960 for 6302. Each operand `(int)` on byLevel is redundant. Elsewhere `int playerLv = ...MainPlayer.byLevel` compiles without a cast, so byLevel converts implicitly to int, and the multiplication is already done in int. Because of that, removing the cast keeps the evaluation order, the integer division and the ternary cap exactly as they are. I am not rewriting the expression with Math.Min or a local variable. The goal is only to remove noise, and keeping the structure makes the edit easy to verify. The same cleanup applies to the other scripts: byOccupation, Stuffid, Quality and OccStage casts, `as GameObject` after Instantiate, and the `(long)` and `(float)` widenings. Each of those call sites still needs its parameter and return types checked so that no overload or comparison shifts.

Overflow does not change, because the arithmetic was int before and stays int. A test should pin the level-350 results given in the comments, 85800 for 6301 and 52480 for 6302. It should also check that a high enough level hits each cap exactly and never goes past it.